Every SoundManager member throws NotImplementedException, so anything that touches sound fails: the static Instance, the background-music calls, the volume properties, and the effect calls that scripts use through LuaInterface. The game needs working audio. Background music should loop, start from a given time, stop on request, and follow a volume setting. Effects should play at a world position with volume, pitch and loop options, and effect sources should be reused rather than piling up. Short names should refer to sounds under Sound/, and the full-path call should take the resource path unchanged. A missing sound should be logged, not crash the game.

Right now SoundManager is only a surface. Every property and method throws NotImplementedException. So the first caller of Instance, PlayBG, PlayEffectAtPoint, Play or PlayEffectAtPointFullPath fails, and the volume getters and setters fail too. Nothing is wrong in any logic. The behaviour simply isn't there, and I need to fill it in while keeping the public signatures, because scripts probably bind to them by name.

Background music and effects behave differently, so I'm splitting them. Music is one long-lived looping track, so it gets a dedicated AudioSource added in Awake. Awake also sets Instance. OnDestroy clears Instance only if it still points at this component, so a stale reference can't linger. Effects are short and numerous, so they take AudioSources from GameMain.audioPool, whose spawn is also being implemented now. I could use AudioSource.PlayClipAtPoint or PlayOneShot on a single source, but neither lets me return an AudioSource that a script can stop or despawn later. That matters for looping effects. PlayClipAtPoint would also create and destroy a GameObject on every call, which is the churn the pool exists to avoid.

Lifetime comes from the pool's aliveTime. A spawn with zero or less stays until it is despawned. For a one-shot with no explicit duration, I pass clip.length divided by pitch, so a faster pitch returns the source sooner. I only divide when pitch is above zero. A looping effect with no duration gets no timeout, so the script that started it owns its lifetime. PlayEffectAtPointFullPath passes durTime straight through. Pooled sources come back with whatever state they had last, so on every spawn I stop the source and reset clip, volume, pitch and loop.

For volumes, BgVolume writes through to the music source right away, and PlayBG applies it again when a track starts. EffectVolume only scales effects started after it changes. Changing it doesn't touch sources that are already playing, and I'll document that on the property rather than track every live source. Path handling stays simple. PlayBG and Play put "Sound/" in front of the name, and the full-path variant uses the name as given. All loading goes through one helper that calls ResourceManager.Load with typeof(AudioClip) and logs through Debuger.LogError when nothing comes back.

A missing clip needs care. In PlayBG I check the clip before stopping the current track, so a bad name leaves the existing music playing instead of going silent. The effect calls return null for a missing clip, and Lua callers need to tolerate that. The pool side must add an AudioSource when it builds items for an AudioSource-typed pool, and the PoolSpawn changes describe exactly that. GameMain is expected to add this component and create audioPool before any sound call, and I still need to check that ordering.

A test should cover several things. PlayBG with an unknown name keeps the previous clip playing. PlayBG with a startTime sets the source's time before playing. A one-shot's alive time equals clip.length / pitch. A looping Play returns a source that is still active after the clip length. PlayEffectAtPointFullPath does not add the Sound/ prefix. A reused pooled source doesn't carry over the loop or pitch from its previous use. EffectVolume multiplies the requested volume only for effects started after it is set.